The UDP client receive and send code in the Cliente namespace is hard to read and maintain. Some variable names are garbled or misspelled, such as the ones holding packet arrival time and the gap between packets, the transmission-rate field, and the maximum-size local. There are redundant casts and temporaries. The payload size appears as a bare expression or literal in several places, so packet counts and array sizes could drift apart. I want this code cleaned up so the intent is clear, with no change to timing, packet counting or transfer behaviour.

Today TempoParaAcabar stores its result in a local that starts at zero and is then overwritten. It computes the ceiling of the remaining bytes divided by the packet size, multiplies that by the estimated time, and returns the result. The temporary adds nothing, so I can return the expression directly and the result stays the same. Conectar casts `endpoint` to EndPoint even though the assignment compiles without the cast. In the receive loop, the arrival timestamp and the inter-packet TimeSpan have names I can't read meaningfully. I'll call them `tempoChegada` and `tempoEntrePacotes`, because those values feed `vetor_vi[j]` and RttEstimado.

The riskier part is the payload size. `vetor_vi` is sized as `tamanho/(tamBuffer-12) + 1`. `permitido_ate` repeats `tamBuffer-12` twice to get a ceiling division. I want a single named value, `maxPacote`, in all three places. Before I switch, I must confirm that `maxPacote` really equals `tamBuffer - 12` wherever it is defined. If it differs, the count of expected packets changes, and `vetor_vi` could be too small for index `j` inside the do-loop. That would mean an out-of-range write instead of a rename. The sender side has the same problem with `tamanhoMAXIIMO` (1000). Its `arrayTempo` sizing uses the literal 1000 while the send loop uses the variable. I'll rename the variable to `tamanhoMaximo`, use it in the sizing as well, and fix the `taxaDeTrasmissao` spelling. Any other references to that field also need updating.

For tests, I want TempoParaAcabar pinned to the same values as before. That should cover a remainder that divides evenly and one that does not, since the ceiling must still round up. A second check should confirm that, for a given total size, `permitido_ate` and the length of `vetor_vi` match the values the old `tamBuffer-12` expression gave. That includes sizes that are exact multiples of the payload and sizes that are not.